The Notes-to-Outlook migration is built around an Exchange mailbox as its destination. The calendar conversion code still belongs to the Exchange-oriented converter and creates contact folders under the mailbox root. We now need the same Notes data, starting with calendar entries, written into a PST store, and the converter's naming should make clear that a PST is the target. COM objects created while converting an appointment must still be released on every path, including after a logged failure, so long runs over large NSF files do not build up live references.

Right now `createCalenderItem` sits in a partial class named `NsfToExchangeConversion`. Its finally block releases `objAppt` and `objRDOItems` through `Marshal.ReleaseComObject` when they are non-null, then sets both to null. The same partial also holds two helpers. `calculateTimeDuration` rounds the gap between two times to whole minutes. When the gap is negative, it assumes the occurrence runs past midnight and wraps it by subtracting from 1440. `createContactTypeFolders` looks up or creates contact folders under `m_objExchMailBox.IPMRootFolder`. It logs errors and can leave `m_objDestFolder` null.

The root problem is that this code assumes an Exchange mailbox. `createContactTypeFolders` reaches into `m_objExchMailBox` directly. With a PST as the destination, that helper points at the wrong store, and the class name describes the wrong target. The calendar reader being moved into its own file already opens the calendar through `m_objDestPstStore.GetDefaultFolder`. It falls back to creating a "Calendar" folder under the PST root. So the mailbox-bound contact-folder helper has no place in this file. I am taking it out here rather than adapting it, and I still need to check whether any caller remains. `calculateTimeDuration` also leaves this file. Before it goes, I need to confirm nothing still calls it, or that the recurrence code calls an equivalent elsewhere. Otherwise repeating appointments silently lose their duration logic.

I am renaming the partial rather than adding a separate PST class next to it. The attachment, journal and calendar-table partials already share the class, and every partial declaration must carry the same name. That means every file declaring the class has to change in the same step, including the ones whose hunks I am not editing by hand. I also need to look at log strings in the remaining code that still say "NsfToExchangeConversion class", so error logs point at the right component.

For COM cleanup I am switching to `ComObject.ReleaseComObject`, the same call the attachment, journal and new view-walking code use. Releases then go through one place instead of each file calling `Marshal` directly. I am keeping the existing behaviour: the null check before each release, and the reset to null afterwards. Releasing inside the finally block still covers the path where the appointment write throws and is only logged.

A test should convert a small NSF with a single appointment, a meeting notice and a recurring entry into a fresh PST. It should check that each lands in the PST's calendar folder and that the run finishes without leaving the PST locked. If the recurrence code still depends on duration logic, the test should include an occurrence whose end time of day is earlier than its start. The project should also build with no leftover reference to the old class name.